Tests that need to be inside a given campaign level have no shared way to get there the way a player does: start from the menu's Play, go to the map, tap the level's button, press Play on its start popup, and arrive at the level's mission popup. Each test would have to repeat those steps and also prepare the save so that the level is unlocked and lives are available. The harness should offer one static entry that opens a level by index this way and returns the running game. That keeps new tests, such as the exit-from-a-level test, short and consistent.

Today the only frame-stepping helper is the instance method RunUntil, which loops on Player.FrameTime until a condition holds or the given seconds of game time run out. A static helper that drives the menu, the map and the level popup cannot call it without an instance. So I move the loop into a private static Until and have RunUntil delegate to it, which keeps its behaviour unchanged. The alternative is to make callers pass a TestGame in. That would push the instance through every call site, and nothing in the loop needs instance state.

The new static OpenLevel first waits for the menu's playButton. It then loads or creates the save, records a one-star result for every first-campaign level with a lower index so that the target is reachable, and adds RubySetup.MaxLives lives so Play is not blocked by the lives popup. One subtlety: the campaigns' level lists are filled only once per session. A previous test's start leaves stale levels behind, so I reset AllLevels.levelsFilled and clear each CampaignConfig's Levels to let the map refill them from this start. After that come the real taps. Play. Wait for the Map scene and a LevelButtonNewUnity with the matching levelIndex. Let tweens settle for half a second. Tap the button and wait for the DifficultySelectorPopup. Tap its PlayButton. Finally wait for the Game scene, with The.level.Index equal to the index and IngamePopup.PopupsShown() true. Each wait asserts, so a stuck step fails at the step where it happens instead of timing out later.

Other changes also touch this area. The Map and Game scenes probably need the localization components registered, because their popups read localized text. A test should pin down that OpenLevel(1) lands on the mission popup, and that the options panel's exit in a level then shows a QuitMissionPopup with no exceptions.